After the Nepturn part of the tutorial, when the step telling the player to "Head on over to the ship" is showing, opening another planet such as Erth on the way disturbs that step. Looking at another planet should leave the ship instruction in place until the player actually enters the ship.

When the camera pans to Nepturn, the tutorial registers OnGoToPlanetView with GameManager's go-to-planet-view delegate. That handler deletes all pointers and unregisters itself. But the name OnGoToPlanetView is generic, and the handler takes no parameters while the delegate probably passes a params object[] argument. So the registration and removal probably bind to some other OnGoToPlanetView overload in this class that does tutorial work of its own, not to this cleanup method. That would explain why any later planet view, such as Erth, acts on the tutorial and changes the step the player is on. This still needs a look.

The fix is to give the Nepturn cleanup its own name, OnGoToNepturnPlanetView, with the params object[] signature. Then both the add and the remove point to exactly this method, and the cleanup stays one-shot. I would rather rename than touch the other handler's logic, because renaming leaves that handler's behaviour alone. The story test should enter Erth after the Nepturn gather turn. It should then assert that the textbox still contains "Head on over to the ship", and only then enter the ship.